The path and image writing code calls its graphics-state helper and its content stream builder through opaque accessor names: `context.rfd()` for the object that tracks and emits state, and `builder.cai(...)` for writing operator lines. Anyone reading `WriteStrokeStyle`, the pattern and solid fills or `WriteImage` has to go and look up what these do before the logic makes sense. The wanted outcome is that these members read as what they are: a state writer and line-writing calls. Output must stay byte-for-byte the same, and the other callers of these members must keep compiling.

Right now `PathStrokeWriter` gets at the object that owns the graphics state through `context.rfd()`. That object is the `ContentStateWriter`, which holds `SaveState`, `RestoreState`, `SetLineWidth`, `SetPaintColor`, `SetColorWithAlpha` and the rest. Operator text goes out through `builder.cai(...)`, and the same name covers both a single string and a format string with arguments. In `WriteStrokeStyle` alone there are five `rfd()` calls, and `WriteImage` wraps its matrix and image draw in `rfd().SaveState` and `rfd().RestoreState`. None of those names tell the reader anything. That slows review of code where the order of save, transform, draw and restore really matters.

The fix is a rename only. I give the accessor on the context a descriptive name, `GetStateWriter()`, because it returns the state writer. On the builder I split the one `cai` name by the way it is used. The plain one-argument call becomes `WriteLine`, which `ContentStateWriter.SaveState` and `RestoreState` use. The call with a format and arguments becomes `WriteLineFormat`, used by the pattern fill line, the image draw line, `SetPaintColor`, `SetColorWithAlpha`, `SetLineWidth`, the font, intent and spacing setters, and so on. Two names make each call site say whether it is formatting.

I could keep `cai` as an overload set and just add aliases, but that leaves two names for one thing, and readers still meet the old one. I also don't touch the behaviour. In `WriteImage` the flip-vertical branch still builds the matrix with a negative height and a y offset of `baseRect.Y + baseRect.Height`. The solid fill still blends through `Color2.hua` when its condition holds. The dash cap override still only applies when `num1 == 0`. Those lines only change the member they call through.

Other odd names stay as they are in this file: `resources.nyq`, `a.pjs()`, `a.pjx()`, `a.pjv()`, `Color2.hua`. Renaming them is separate work. I am keeping this step to the state writer accessor and the builder write calls, plus the related reader renames that change in the same sweep elsewhere. Those are `hix` to `GetLocalName`, the `hiu` overloads to `MoveToNextChild` or `SkipElement`, and `kgj` to `GetImageData`.

Every caller of `rfd()` and `cai` across the project has to move at the same time, or the build breaks. `ContentStateWriter` is one of them, and there are probably text and clip writers too. The compiler will find any I miss once the old members are gone. I should check that no call passes an argument array where the overload choice between `WriteLine` and `WriteLineFormat` would change. For example, a one-argument call whose string holds braces must stay on the non-format path, and the `StringTable.Lookup` keys stay exactly as they are.

A test should render a page with a dashed stroke that has round caps, a miter-clipped join, a pattern brush fill and a flipped image. It should then compare the content stream bytes with the output from before the rename. The operator order, and the save/restore pairing around the image, should come out identical.